The navigation component subscribes to the cascaded observable values when it initializes, but it never unsubscribes. After the component is torn down, a value change can still call back into it and trigger a redraw. The subscription should end when the component goes away.

Right now OnInitializedAsync passes an inline lambda to values.Attach. The lambda calls StateHasChanged and returns a completed task. The component does not implement IDisposable, and it keeps no reference to that lambda. So nothing can ever remove it from the observable. The observable holds the delegate, and through it the component, so a disposed Navigation stays reachable and keeps getting callbacks.

My fix is to assign the lambda to a field when attaching, make the component implement IDisposable, and call values.Deattach with that same delegate in Dispose. That spelling matches the observable's method name. Removal probably depends on delegate identity, so the exact instance has to be stored; a new lambda would not match. The field is typed Func<ObservableModel<ObservableValues>, Task>, which needs the Dtos using. Dispose assumes initialization has run. It is worth checking how Deattach handles a null or unknown delegate. A test should check that after disposal a value change no longer reaches the component.